The COGO point commands misbehave when a prompt is cancelled or the input is not what they expect. In the distance-and-grade command, pressing Escape at the point prompt still creates a point at the drawing origin. In the alignment variant, Escape at a grade or description prompt carries on with blank values. A wrong entity pick or non-numeric grade crashes the command with an unhandled exception. A base COGO point lying beside the alignment rather than exactly on it gives a wrong or failing station. Cancelling should create nothing, errors should be reported cleanly, and off-line base points should work.

In the looping command the code calls editor.GetPoint and editor.GetString and then reads the results without checking their status. When the user presses Escape, dirPt.Value is still read. That is how a cancelled pick becomes a new COGO point at the origin, with a line and label drawn to it. The description result is used the same way. The fix is to check each prompt's Status and skip the rest of the round when it is not PromptStatus.OK. I use continue rather than return there because these calls sit inside the loop. Leaving the round lets the loop's own flow decide what happens next, instead of abandoning the whole command from the middle. That same check goes into both parallel blocks of that command, since they repeat the same prompt pattern.

AddCOGOPtDistGradeAlignment is a single pass inside a using block around the transaction. Its grade and description prompts also ignore Status today. A cancelled grade falls into the "empty answer" test or gets parsed, and a cancelled description goes ahead and calls AddCOGOPt. Here return is the right exit. Leaving the using block disposes the transaction without tr.Commit, so nothing from the aborted run lands in the drawing. Each grade1Result, grade2Result and desirResult across the picked-point, typed-distance and default-distance branches needs that check. Missing one leaves a path that still writes a point after Escape.

The command also has no exception handling. The comment even says so: the cast to Alignment throws InvalidCastException on a wrong pick, and Convert.ToDouble throws FormatException on text that is not a number. I could replace the cast with an as-check and use TryParse for the grade. But there are several parse sites and the cast, and a single try/catch around the transaction body covers all of them. It reports the problem through editor.WriteMessage and still lets the using block dispose the transaction uncommitted. The comments that describe the old crash behaviour have to be reworded so they stay true. The try has to close after tr.Commit, so a failure anywhere before it skips the commit.

The station problem comes from calling selAlignment.GetDistAtPoint directly on the base point's easting and northing. That works only when the point lies on the alignment geometry. A base point a few units off the centreline is the normal case for a surveyed COGO point. I project it first with GetClosestPointTo(point, false) and take the distance at the projected point. That is the station square to the base point. Passing false means the alignment is not extended, so a base point beyond either end takes the end station. The same change applies in all three places distAlongThis is computed: the picked branch, the typed-distance branch and the default-distance branch. Otherwise the modes would disagree.

On edge cases, a base point already on the alignment projects to itself, so the existing on-line result should not move. Cancelling at the very first entity prompts already falls through the enSel.Status check. The new returns only matter for the later prompts. ex.ToString() is verbose, but it gives the full detail on the command line, which beats an unhandled crash.

Tests should pin two things. First, in AddCOGOPtDistGrade, an Escape at the point prompt after a successful round adds no new point, so the point count stays at one. Second, for the alignment command, moving the second base point off the centreline, to (60,5), and picking 100,20 with the default grade and description yields the expected elevation with the EP description. The existing on-line case should still give the same result as before.